When several modules sit on the diagram, it is hard to tell which one a dialog or menu entry is about. The status warning, the "can't perform" error, and the Unlock, Turn On and Turn Off context-menu entries all show the same generic text whatever module raised them. Each of these should name the module it concerns, so users working with many modules are not left guessing. A module's current status should also be visible on its shape on the canvas, without opening a dialog.

Today the module shape passes resource strings straight through. When `_alert_can_perform_changed` is set, the warning uses `LResources.Modules_ModuleShape_ModuleStatusTitle` as its title unchanged. The perform failure uses `Modules_ModuleShape_ModulePerformTitle` the same way. The Unlock, TurnOn and TurnOff menu entries take their text verbatim from the resources. None of them mention `Name`, so with several modules open the user cannot tell which one a dialog or menu item belongs to. Separately, the shape's drawing comes only from the base class, so `PaintStatus` is probably never called on the canvas and the status is invisible there.

For the text, I wrap each of these resources in `String.Format(..., Name)`. The resource strings need a `{0}` placeholder, so the resource file has to change with this. The base shape's Open Panel entry and the macro action strings in the server code get the same treatment, so the wording stays consistent. If a translation lacks the placeholder, `String.Format` simply ignores the extra argument, so nothing breaks. The module name is passed as an argument, not spliced into the format, so braces in a name are harmless.

The menu items' `Name` keys I leave as the raw resource strings, not the formatted text. Other code probably looks items up by those keys, and with the module name in the text the keys would differ per module. Keeping the key fixed keeps those lookups working.

For drawing, I override `draw(Graphics g)`. It calls `base.draw(g)` first so the normal shape is painted underneath. It then translates the graphics by `Location.X, Location.Y`, calls `PaintStatus(g)` so the status can be painted in shape-local coordinates, and translates back by the negated amounts. I could use `Graphics.Save`/`Restore` instead. The symmetric translate is simpler and enough, as long as `PaintStatus` leaves the transform as it found it, which I still need to confirm. If it does not, the following shapes would be drawn offset. I also add a `Size = System.Drawing.Size` alias at the top. The imports here probably bring in more than one `Size` type, and the alias pins the `System.Drawing` one.

A test should check three things. First, the Unlock, Turn On and Turn Off item texts contain the module's name, and each item's `Name` still equals the bare resource string. Second, the status and perform dialog titles include the name. Third, after `draw`, the graphics transform is back where it started and the status mark lands at the module's location, not at the canvas origin.